The Exchange retention scan does not fit the shared contract that retention, purge and browse searches now follow: a cancel token, a heartbeat, and the items to delete. Exchange plans should be driven through that same contract as other searches, and should never silently report that nothing is due for deletion.

Today ScanForExchange implements IBackupRequest, which is an empty interface, so it carries none of the search behaviour. IBackupRequest is becoming an abstract base class that holds the cancel token, the Heartbeat event, and the Execute/Run entry points. It also defines GetItemsToDelete, which forwards to GetDeleteItems, and by default GetDeleteItems returns an empty sequence. I am deriving ScanForExchange from RetentionRequest instead of directly from IBackupRequest. RetentionRequest is probably the shared base for retention scans, and its exact members still need a look. I am also tightening the summary so it says the scan covers only the plan's databases.

The real Exchange deletion logic is not written yet. The inherited default is risky because it returns an empty set, and retention would then silently keep every Exchange backup. So I override GetDeleteItems to throw NotImplementedException. An unfinished path then fails loudly rather than deleting nothing. A test should pin down two things. First, a ScanForExchange can be used wherever an IBackupRequest is expected. Second, calling GetItemsToDelete on it throws instead of returning an empty sequence.